The cadastro searches opened from the main menu for Profissional, Operadora and Prestador show an enabled Imprimir button in the Ações column. Their DTOs name no report, so clicking it ends in "Object reference not set to an instance of an object." These searches should open the way the menu's other cadastro searches (Procedimento, OPME) already do: Visualizar, Alterar and Excluir enabled, and Imprimir disabled. That way users cannot reach a crash from a button that has nothing to print.

Today MasterPesquisaForm receives a print flag from the menu. For Operadora and Prestador the menu handlers pass true as the fourth argument to the four-argument constructor. For Profissional the six-argument overload (exibeTipoFiltro, Called, lTypeFilter) forwards Called into the _PrintEnable slot of the fuller constructor. Profissional passes true there. Either way the Imprimir button in the Ações column ends up enabled. Pressing it probably looks up BindRelatorioGuia on the DTO, which none of these DTOs define, and that is where the null reference comes from.

I could guard the print path against a missing report. Disabling the button, though, matches how Procedimento and OPME already open, and it avoids offering an action that does nothing. So Operadora and Prestador in the menu handlers pass false. In the six-argument overload I forward false instead of Called. Called then goes unread, true for Profissional and false for Outras Despesas. I say that in the doc comment rather than change the signature and touch every caller. Outras Despesas already passed false, so it keeps its current behaviour. The existing Telasbase test that builds the Operadora search the way the menu does has to mirror the new false argument.

The test should drive the real menu handlers: btnCadastroProfissional_ItemClick_1, btnCadastroOperadora_ItemClick and btnCadastroPrestador_ItemClick. I invoke each one on an uninitialized MenuPrincipalForm. A timer then catches the opened MasterPesquisaForm, runs the search and reads the Enabled state of the botaoVisualizar buttons before closing the form. The test pins the state to Visualizar, Alterar, Excluir enabled and Imprimir disabled for all three.